The product's libraries are moving from the old Beltador names to the Dataserv names: namespaces, assemblies and the log event enum. This main-program module still imports the old namespaces and refers to the old event and sampling types, so it will not build against the renamed libraries. It should work against the new names. Code that reads the global sampling collection by its old name must keep working while callers move over, so the rename does not turn into one large change across every consumer.

Right now this part of `modMainProgram` imports a long list of Beltador namespaces: `BeltadorData`, `BeltadorCycle`, `BeltadorSampling`, `BeltadorLog`, `BeltadorPLC` and the others, plus `AlveZa.BeltadorData`. Every log call passes an event from `LogItem.BeltadorEvents`: Checkpoint, AutoStartProcessingFailed, NotificationProcessingFailed, OutputCacheProcessingFailed, CircuitProcessError, CycleProcessError and CyclesAndCircuitsProcessed. The output cache is reached as `BeltadorData.CacheAgent`. `AllBeltadorStreamSamplings` is a public field typed `BeltadorSampling.BeltadorSampleCollection`, and `ProcessStreamSamplings` loops over `BeltadorSampling.BeltadorSample` and compares against `BeltadorSample.SamplingTypes.PLC`.

The libraries now publish these under Dataserv names, so the work here is mostly mechanical. I switch the imports to `DataservData`, `DataservCycle`, `DataservSampling` and the rest. I switch the event references to `LogItem.DataservEvents`, the cache call to `DataservData.CacheAgent`, and the sampling loop to `DataservSampling.DataservSample` with its `SamplingTypes.PLC`. The behaviour around these calls stays as it is. The autostart string comparison, the one-minute throttle on the checkpoint logs, the five-second throttle on the verbose cycle log, and the lock and timer restart logic all keep their current form.

The global collection needs more thought. I could rename `AllBeltadorStreamSamplings` everywhere at once, but that field is module-level and public, so other modules and possibly plugins read it. I would rather keep the old name as a read-only property that returns `AllDataservStreamSamplings`, typed as `DataservSampleCollection`. That matches what the sibling module part does for `AllBeltadorClients` and `AllBeltadorRequests`. Old readers keep compiling and all of them see the same instance. The catch is that a field becomes a read-only property. Any place that assigns `AllBeltadorStreamSamplings`, probably at startup or during config load, has to assign `AllDataservStreamSamplings` instead. I still need to search for those writes. I also need to confirm where `AllDataservStreamSamplings` is declared and when it is populated.

I am deliberately leaving some things alone. `AllBeltadorLog`, `AllBeltadorRequests`, `AllHMIClients` and `BeltadorNotificationTimer` keep their names here, and so do the `BeltadorLog.LogLevel.Info` qualifiers in the catch blocks. The bare `Imports BeltadorData` also stays alongside the new `DataservData` import. Whether those old qualifiers still resolve depends on what the renamed libraries expose under the old names, and that still needs a look. If both `BeltadorData` and `DataservData` bring in types with the same short names, I could hit ambiguity errors in this file, which would show up at compile time.

Other files need the same treatment: the response module, the other `modMainProgram` part, and the data/output-mapping file all switch their imports. Anything that switches on or persists `BeltadorEvents` values probably needs checking too. If event values are stored or sent by number, the renamed enum has to keep the same underlying values, and I should verify that in the log library rather than assume it.

For tests, a clean build is the first gate, since most of this is name resolution. Beyond that, I want a check that `AllBeltadorStreamSamplings` and `AllDataservStreamSamplings` return the same instance, so the sampling timer keeps iterating the samples that config loading filled. I also want a check that PLC-type samples are still picked out by the `SamplingTypes.PLC` comparison. Finally, a log call with `DataservEvents.Checkpoint` should produce the same entry, event identity and throttling that `BeltadorEvents.Checkpoint` did.